The relationship classes in the SAL designer cannot be constructed the way other modeling elements usually are. Callers have to pass an explicit PropertyAssignment array even when they set no properties. Also, the wired-link type check still compares against an undefined-type enum value that no longer matches the current TwinSAFEFBPortDataType. Both should line up so the project builds and the classes are easier to use.

The WiredLink constructor takes a partition, a RoleAssignment array and a plain PropertyAssignment array, then passes them to the base. Every caller has to supply that last array, even an empty one. The sibling relationship classes (FunctionBlockHasOutPorts, UserFunctionBlockHasInPorts, LocalReferenceLink and others) have the same signature, and some of their doc comments already call the property assignments optional. I'll mark the last parameter params on all of them so callers can leave it out. Existing calls that pass an array still compile, so nothing breaks at the call sites. Overloading each constructor would be the other route, but it would double the surface for no benefit.

In the wired-link validation, the undefined-type guard compares against eUSAFFBPT_UNDEFINED. The enum's "no type" member is now NONE, so I'll switch both the out-port and in-port comparisons to it. The guard still has to run before the bool and integer checks, so it keeps its own error message. I should probably check that nothing else still uses the old member name. A test should create a WiredLink with no property assignments. It should also confirm that linking a NONE-typed port logs the unknown data type error.